When importing PREFAB results from FEM-Design, problems with point connections are collected into a message, but the user never sees it. For example, a connection with more than one master element is reported only into that message. The collected errors should be shown to the user.

Separately, the check for duplicate bar–shell results wrongly reports duplicates across different shells. It can also fail when a point connection cannot be found or has no points. Both issues lead to results being silently dropped or the import failing.

In the validation method, `message` is a StringBuilder that collects lines such as "Point connection ... has more than one master element", but nothing is done with it after the loop, so the warnings are lost. I'll show it once the loop ends, and only when it is non-empty. I'll use `dialogImportPrefabResults.ShowError` with the existing `importStruXMLLanguage.ErrorInPREFABResult` title so it matches the other import errors. A test should confirm the dialog appears only when the message is non-empty.

In the uniqueness check, the early return already filters by `ShellGuid`. The list `originalShellResults`, however, matches only on the count of `BarGuids`, so results from another shell with the same bar count can compare points and wrongly return false. I'll add the `ShellGuid` condition there. The point lookup also calls `Get(...).Points.First()` without any guards. It throws if the repository returns null or the list is empty, and it hits the repository even when the result already carries a `Point`. I'll prefer `shellResult.Point`, fall back to the repository with null-conditional access and `FirstOrDefault`, and treat a null point as not a duplicate. Tests should cover two shells with equal bar counts at the same point (unique), the same shell at the same point (duplicate), and a missing connection (no exception).